Cookie handling and episode story text have no tests today, so regressions in either would go unnoticed. I want tests that pin down two things. Cookies must go back only to the host and path they were set for, and not once they have expired. Story messages must fill in the player's name, convert their markup, and reveal text character by character with every opened tag properly closed.

Only tests are needed here. For cookies, I clear `TallafenCookie.Cookie` first so state from other tests can't leak in. Then I set three cookies on one host: one with `path=/`, one with `path=/` and an expiry in 2000, and one with no path, set from a deeper quest URL. Asking for `/ajax/user/my` over https should return `tallafenpt=7` as the only cookie. The expired cookie must drop, and the path-less cookie probably defaults to its own directory, so it doesn't match. The extra parameters dictionary should be appended URL-encoded, giving `token=a%7cb` with the lowercase escape the encoder produces. A different subdomain requesting an image must get an empty string, which confirms that host matching is exact.

For the story text, I build a `StoryMessage` with a color tag, a `<username/>` placeholder and a `<br/>`, then set `username` and call `BuildMessage`. `GetLength` should count visible characters only. The name appears bracketed as 【Mika】, and the line break probably counts as one character, which gives 15. `GetMessage(0, 3)` should turn the markup into rich-text color tags, wrap the name in its highlight color, and close both tags after the partial reveal "【Mi".